When the server sends equipment, the session files each piece under a type key that does not match the key the lineup code uses to look it up. Weapons, armour, girdles and accessories should each land in, and be found from, the same slot for every cType.

When an item arrives, the session switches on cType and calls AddEquipDic with an Entities.Entity.GoodsType value: 4 maps to Arms, 11 to Cloth, 12 to Jewelry and 13 to Belt. LineUpMgr reads equipment back with GetEquip using the fixed slot order weapon, armour, girdle, accessory, so the keys used for storing and for reading come from different enums. The cType handling elsewhere lists 4, 11, 12, 13 as weapon, clothes, belt and decoration. So 12 is probably the girdle and 13 the accessory, and the old Jewelry/Belt pairing looks swapped as well as being in the wrong enum.

I am switching the session to the same EquipMgr equipment-type enum, cast to int, that LineUpMgr uses, instead of mapping GoodsType onto it. That way storing and reading share one definition. Other cType values still fall through the switch unchanged. I still need to check AddEquipDic's parameter type and any other callers that pass GoodsType. A test should receive one item of each of the four cTypes and confirm that the matching LineUpMgr getter returns it.